The main window gives no way to open the weight-entry dialog or the BMI chart, so users cannot log a new weight or view their BMI from it. There is a second problem when the main window closes. Its activity grid stays bound to the day's activity list, which is shared and lives on after the window. The next window then binds its own grid to that same list. The grid should let go of the list when its window closes.

MainForm2 already has click handlers that open modal dialogs. The ones shown take the sender as sender and the event args as e, while OnPieFilterChanged takes the sender as e and the event args as a bracketed [as] parameter. I'll add two more in OnPieFilterChanged's style. One creates a WeightEntryForm and calls ShowDialog. The other does the same for BmiChartForm. Neither needs data passed in, so a parameterless constructor is enough. The menu or button wiring still needs a look to confirm it points at these names.

The close routine clamps the window position to SystemInformation.VirtualScreen and writes it to the ini file. The day's activity list is shared and outlives this form, while ActivityGrid stays bound to it through DataSource. A closed form's grid therefore keeps listening to the list after the next window binds its own grid. Clearing DataSource to Nothing right after the position is saved drops that binding at the point where the window's state is torn down. I prefer that to making a copy of the list for each window. A test should open and close the main form, open a fresh one, change the shared list, and check that only the live grid reacts.